When exporting a worksheet to Excel, column entries with no outline level can wrongly come out with the outline level, hidden or collapsed state of an earlier outlined column. Each column entry should carry only its own outline attributes, so grouping and visibility in the output match the source.

The code writing the Columns element reuses one Column instance for every entry in worksheet.ColumnInfos. It sets the outline attributes only when OutLevel > 0 and never clears them. So once an outlined column is written, every later entry with no outline level still carries that column's OutlineLevel, Hidden and Collapsed values. The comment above the loop even describes this carry-over. The fix is to set OutlineLevel, Hidden and Collapsed to null right after writer.WriteElement for each entry, and to update the comment.

I keep the single reused instance, which the comment describes, rather than building a new Column per entry. Resetting the three outline properties is enough, as long as the per-entry width and range fields are set on every pass; that still needs a look in the loop body. A test should export an outlined column followed by one with no outline level and check that the second has no outlineLevel, hidden or collapsed attributes.